In AddComment, the flag that tracks whether the comment has been written is named need_add_comment. It reads as the opposite of what it means, since it becomes true after the comment is written. Rename it so the name matches its meaning, with no change in behaviour.

AddComment reads the PostScript file line by line with Latin1 and copies each line to the output. Before the first line that equals "%%EndComments", it writes the comment once. The flag need_add_comment starts false and becomes true after the comment is written. The check "need_add_comment == false" therefore means "not yet added", which is the reverse of what the name suggests. Anyone reading it could easily misread the flow or "fix" it the wrong way. I'm renaming it to commentAdded so the name describes the state it holds. That also fits the C# camelCase style for locals better than the underscore name.

I'm keeping the current logic exactly as it is. I'm not inverting the flag or restructuring the loop, because this change is meant to be a pure rename. The variable is local, so nothing else needs to change. Behaviour stays the same: the comment is inserted only before the first "%%EndComments", and a file without that line is copied unchanged. A test should pin both cases down, including a file with two "%%EndComments" lines.